The "All Columns" summary of maximum and residual drift ratio shows the last column's value, not the largest over all columns. Other summary readers already give the largest column's value at index 0. This entry should match them, because the last column is often not the worst case.

Inside the loop over j up to numCols, with countCurv = j + 1, each pass writes m_dbMaxDriftRatio[n, countCurv, 3] into m_dbMaxDriftRatioSRSS[n, 0]. It writes m_dbResidualDriftRatio into m_dbResidualDriftRatioSRSS[n, 0] the same way. Each pass overwrites the one before, so the "All Columns" slot ends up holding only the last column's value. What I want is a running maximum. I'm keeping the loop and adding a guard: seed the value on j == 0, and after that replace it only when a column's value is larger. Seeding on j == 0 means I don't have to worry about what the array held before the loop, such as stale data or a zero. Max and residual are tracked separately, so each can come from a different column.

The test should model two columns where the first column's peak drift is larger than the second's (2 % against 1 %) but its residual is smaller (0.5 % against 1 %). The assertions should then check that index 0 reports 2 % max and 1 % residual. The current code would report the last column's 1 % for both.